WWWApi reimplements everything HttpApi already has: Get and Post, the headers handler, the timeout settings and its own copy of the reply reading. Its summary says replies are read "as in BestHttpApi", which shows the rules are kept in sync by hand. Any fix to how strings, byte arrays, textures or JSON replies are read, or how validation failures are reported, has to be made twice and can drift. WWWApi should keep its WWW-and-coroutine transport but share HttpApi's request surface and reply handling, so both report results and errors the same way.

HttpApi today is closed to extension. Send is private, the header callback is a private field, and the Transaction type is a private nested class. Complete is a private static method that takes onError and, on a validation error or a JSON read failure, calls Fail. Fail logs a warning, stamps StatusCode and Error on the transaction, and posts an HttpError to onError through EventSender.SendMainThreadEvent. Nothing here can be reused by a class that gets its bytes some other way, so WWWApi carries its own copy of Get, Post, SetGetHeadersHandler, the timeout properties and the reply-reading rules.

I want WWWApi to become a subclass of HttpApi that only replaces the transport. To do that I make Send protected virtual and make getHeadersHandler protected, so the override can build WWW headers from it. Get, Post and the handler setter then come from the base class, and WWWApi's override converts the string postData to UTF-8 bytes itself. Transaction becomes protected, with Progress and BytesDownloaded virtual, so a WWW-backed transaction can derive from it and report progress from the WWW object instead of the fixed 0-or-1 value. Complete and a logging helper also become protected so the coroutine can reuse the reading rules.

The tricky part is how Complete reports errors. Today it ends up in Fail, which always goes back through SendMainThreadEvent. The coroutine already runs on the main thread, and a caller may want to deliver the error differently. So I split Fail: a new Failed does the logging and stamps the transaction, then returns the IHttpError, and Fail becomes a thin wrapper that posts that error to onError. Complete takes a plain fail callback and calls it with Failed's result. HttpApi's own Send passes a lambda that still routes the error through SendMainThreadEvent, so its observable behaviour stays the same. I prefer this to a virtual method on the instance, because Complete is static and keeping it static avoids tying the reading rules to transport state.

There are edge cases to check. Post used to send postData ?? string.Empty as the body. Now WWWApi gets whatever HttpApi's Post passes, and with a null string the body is null and WWW would issue a GET. I need to confirm HttpApi's Post never passes null for a POST. The timeout properties and their defaults now have to come from HttpApi. The Wait coroutine still reads MaxRequestTimeOut, so I need to check the base class exposes it with a sensible default. The derived transaction also inherits Cancellation, which WWW never observes. That is harmless, but Clear should still stop the WWW download.

Outside this class, WWWApi loses its constructor, its duplicate members and its Serialization import. Its Transaction becomes a WWWTransaction deriving from the base one, and its doc comment should point at HttpApi's reading rules. The private Complete and Fail copies in WWWApi go away in favour of the protected ones.

Tests should pin down several things. A validation error reaches onError with the validator's status and message and leaves StatusCode and Error on the transaction. An unreadable JSON body produces SeeOther with a "failed to read" message naming the type. string, byte[] and Texture2D replies pass through unchanged for both APIs. HttpApi still delivers errors on the main thread. A header handler set on a WWWApi reaches the WWW request, with Content-Type defaulting to application/json only when a body exists.